The loops over a reddito's current and provisional period amounts (IMPORTIRED and IMPORTIPREVENTIVO on TIPOREDDITO) in the BusinessEntityLayer no longer match how those collections are declared. They use Count, which probably stops the project from compiling. The loops need to run over every period again so income totals are computed correctly.

Inside the foreach over sog.ElencoRedditi, two index loops bound by TR.IMPORTIRED.Count and TR.IMPORTIPREVENTIVO.Count cast each element to IMPORTIPERIODO. Count belongs to collection types. If these members are now arrays, and presumably already typed as IMPORTIPERIODO[] given the other work in the same set of changes, then Count no longer resolves and the build breaks here. I need to confirm how TIPOREDDITO declares them. The simplest fix is to bound both loops with Length. I'm keeping the index loops and not switching to foreach, because the first loop exits early with break inside an else. The explicit casts become redundant but do no harm.

Other readers of these members, anything that calls Add on them, and serialization still need a look. A test should load a soggetto with several periods in both arrays and check that every period is visited up to the break. It should also cover an empty array, which must run zero iterations. A null array needs checking, because Length would throw on it.